The printer access rights passed when opening a queue to write its default devmode are spelled out in several places. Some spots use local constants and another uses a bare 12u with a comment. I want one shared definition used everywhere, so the requested access stays consistent across adapters and reads clearly.

In this adapter, two methods open a printer with ADMINISTER and USE access. One writes PRINTER_INFO_8 (the global default devmode), and the other is RefreshDefaultDevMode. Each declares its own local const uint PRINTER_ACCESS_ADMINISTER = 0x00000004 and PRINTER_ACCESS_USE = 0x00000008, then ORs them into PRINTER_DEFAULTS.DesiredAccess. The Mitsubishi adapter does the same thing with a literal 12u, which is the same value. Nothing here is broken, but three copies of the same Win32 constants can drift apart. Keeping the flags named in one place also makes it obvious which access each call asks for.

The natural home is NativeMethods, next to PRINTER_DEFAULTS and OpenPrinterW, as uint constants, so the OR keeps its type. It probably needs adding there if it isn't defined yet. I drop the locals in both methods here and replace the 12u in MitsubishiAdapter. Other adapters that use similar literals still need a look. The value stays 0x0C, so behaviour shouldn't change. A check that NativeMethods.PRINTER_ACCESS_ADMINISTER | PRINTER_ACCESS_USE equals 12 pins that down.